The test base only lets a test start a scene. Menu and shop tests need to set prefs and static flags before a scene starts, and to start a scene more than once in one test without wiping state. They also need to read hidden objects, label text and whether a button can be pressed. The ad channel should be set the same way in every test.

Right now the base class's static Start resets Host, deletes all PlayerPrefs and calls Program.Start in one step. That means a test cannot seed prefs such as Unlocklevels or Score before the menu loads. It also means a second Start in the same test, which is how I want to check that the water stunt ad shows once per run or that a chosen skin is restored, would wipe everything first. So I am moving the reset into the constructor. xUnit builds a fresh instance for each test, so each test still begins clean, and Start becomes a plain call to Program.Start. The constructor also sets Constant.instance.qudao to HUAWEI, so every test uses the same ad channel. Static counters like UI_Manager.checkonce are not cleared there, so tests that depend on them set them themselves.

For assertions, Shown uses GameObject.Find, which probably only returns active objects. I am adding Any, which searches Host.objects and so also finds hidden ones. TextOf reads a Text component and Pressable reads Button.interactable. Any throws if no object has that name, and I think that is the right result for a typo in a test.